A free program key that sends to an address group does not survive a write and a fresh load cleanly. I set key 1 to Mode "Group", give it a name, browse to group 3 "Sales" and write to the device. When I reopen the device, the key list and the key's editor should show that group, and pressing OK on the unchanged editor should not raise any message. Today this round trip is not reliable: the group is not carried back into the loaded key. Group keys need to reload exactly as they were written, or users end up re-entering or fighting validation on keys that are already correct.

The address program screen lists free keys in lstProgramKey. Its editor is opened with btnEdit_AcsD and first asks for a mode: rdoGroup_Acs selects a group target. The next dialog takes a name in txtName, and a browse button inside ctlGroup opens a picker, lstRecord, that lists the device's groups. After writing, the key is loaded back from the device state through CDeviceStore. The list then has to show the target in the fifth column, SubItems(4), as "number:name". The editor has to fill lblGroupNo and lblGroupName from the stored key.

My suspicion is that the path from a written group key back to the key object is incomplete. Group 3 sits at index 2 of GroupAbbrCollection, so a conversion between the one-based number the user sees and the zero-based index is an easy spot for the group to be lost or shifted. The same goes for the lookup that finds the group by number. If the loaded key does not resolve its group, the list column comes out empty or wrong, the labels come out blank, and OK probably trips validation that demands a group. That would be the message the user sees. I still need to look at how the key's group reference is serialised and resolved, and what the editor's OK handler checks, before I settle on the cause.

The fix belongs where the key is read and resolved after a load. There it should find the group by its number against the device's group collection, the same way the picker does. The editor should then fill its labels from that resolved group and not from state that exists only during the session that created the key. I prefer that to loosening the OK validation. Loosening it would silence the message but still leave the key pointing nowhere, and the write would then send a broken key. The list column should use the same resolved group, so that the list and the editor cannot disagree.

A few edge cases matter. The group has to be a real entry (IsEntry and IsExist). It holds an e-mail address entry, so the group has to be a valid send target at all. Whatever the fix, a key whose group has since been deleted should probably still be flagged on OK, not accepted silently. That is why I want the check to stay and the loading to be corrected.

The test builds the device with entry 1 "Alice" set to send by e-mail and group 3 "Sales" holding it. It walks the editor dialogs to make key 1 a group key and asserts that WriteDevice succeeds. It then opens a fresh window and asserts three things: the list shows "3:Sales", the editor shows "3" and "Sales", and OK raises no messages. Opening a new window forces a real reload rather than reuse of session state, and the empty message list pins the acceptance.